On a case-sensitive file system, start-up does not recognise the user's existing config files. The existence checks spell them "App.Config" and "User.Config", but the files are "App.config" and "User.config". As a result, a User.config that is already there is ignored: the first-run copy runs, and the video paths are not read from App.config. Every place should agree on one spelling so saved preferences are picked up on every platform, not only on Windows.

In the start-up code, the three-way decision (first run, migrate, or leave alone) tests File.Exists on "App.Config" and "User.Config". The block that follows then loads "App.config". The comment above the branch explains this away by saying File.Exists ignores case on Windows. That is true there, but not on a case-sensitive system. There, a User.config that is already present reads as missing, so the first-run branch calls CopyUserConfigSettings when it should not. The final App.config pass is also skipped, because its check looks for the capitalised name. The same mixed spelling shows up in the loads and saves in frmConfigDBConnections and in the migration code in Global.

I could make every lookup case-insensitive by listing the folder and matching names. That adds code at each call site just to live with an inconsistency. The simpler fix is to settle on the lower-case "App.config" and "User.config", which the loads already use, and apply that spelling to every check, load and save in these files. The Windows-only remarks come out of the comments. One case still needs a look: a file saved under the capitalised name on a case-sensitive system would no longer be found. A test should seed a User.config in an isolated config folder with ShowWarningsOnStartup set to False. It should then confirm that start-up honours that file rather than treating the run as a first run.